The OAuth timestamp our API client sends is wrong on any machine that is not set to UTC. It is off by the local UTC offset, so servers may reject the signed requests as stale or from the future. The timestamp has to be true Unix epoch seconds wherever the client runs.

Both places that build OAuth tokens, the one inside the request-signing block and the authorization-preparation method further down, do the same arithmetic. They construct unixEpoch as a UTC DateTime, subtract it from DateTime.Now, divide TotalMilliseconds by 1000 and truncate to int. The epoch is tagged DateTimeKind.Utc, but DateTime.Now is local time. DateTime subtraction ignores Kind and just compares ticks, so the result carries the local UTC offset. A client east of Greenwich sends a timestamp in the future, and one west of it sends a stale one. Servers usually check the timestamp against a small window, so those requests probably fail.

The fix is to use DateTime.UtcNow in both spots. I am keeping the rest of the arithmetic as it is: the int cast, the string form, and the nonce that is built from timestampString plus a GUID. DateTimeOffset.ToUnixTimeSeconds would be neater, but a one-word change in each place keeps the scope narrow. A test should fix the clock, or just compare the result against a DateTimeOffset-derived value, and check that the produced timestamp matches within a second whatever the local time zone is. It is worth checking the rest of the project for other DateTime.Now epoch math.